The map rendering code in the chart control is hard to follow because several shared fields have meaningless short names. These include the stencil clear colour, the chart-fill stencil draw data, the "map data needs rebuilding" flag, and the four index-aligned lists that hold map item titles, their rectangles, angles and shadows. The Map flag that triggers resource release also has a name that does not match when it is set. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the map and stencil paths can be reviewed and maintained safely.

The map update code depends on a handful of fields whose names say nothing. `amxfm` is the dirty flag. Each early exit in the map update methods sets it when there is no view, no valid device, no axes, no map or no layers. The rebuild step returns at once unless it is set. Another part of the chart reads it to decide whether to dispose the map background texture. `amxfn`, `amxfo`, `amxfp` and `amxfq` are the title objects, text rectangles, rotation angles and shadows for map item names. City labels, line labels and region tooltips all append to them together with `amxfr`, and the comments insist these lists stay index-aligned. `amxbo` and `amxfv` are passed to `ClearStencil` and `DrawDataAsStencil` in the clipping path for line collections.

These names are the problem. A reviewer who reads `if (!amxfm) return;` has to hunt down every assignment to learn that it means "map data is dirty". The alignment contract between the four label lists can't be checked by eye when the lists are `amxfn` through `amxfq`. So I'm giving them names that describe their role: `m_bMapDataDirty`, `m_listMapItemNames`, `m_listMapItemNameRectangles`, `m_listMapItemNameRectangleAngles`, `m_listMapItemNameShadows`, `m_colorStencilClear` and `m_ddFillChartStencil`. On Map, `m_bNewVariantData` is the flag that leads to `ReleaseMapResources()` and is then cleared. I'm renaming it to `m_bFreeAllDrawDataCalled`, which probably matches where it gets set better than "new variant data" does. I still need to confirm that against the code that sets it.

I'm doing a straight rename rather than wrapping these in properties or merging the four label lists into one list of records. A record type would make the alignment structural, which is attractive. But it would change every append site and the consumers that index the lists, and that would mix a behavioural risk into what should be a readability pass. A rename keeps every condition, ordering and dispose call the same. That includes which lists get `DisposeAllAndClear()` and which get plain `Clear()`, and keeping that exact matters for resource lifetime. I'm leaving `amxfr`, `amxfs` and `amxft` for now because I'm less sure what they mean, and guessing a wrong name would be worse than keeping an opaque one.

This class is spread across partial files, so the rename has to land everywhere at once. That covers the region tooltip and border code, the early-exit chains in both map update methods, the background texture disposal, the region fill and highlight path, and any other file that touches these fields. On Map, the old flag name is probably also written in Map's own code, and that needs a look. Some comments still mention the old short names, such as the one about setting `amxfm` and the one about the rebuild running only while `amxfm` is set. Those should be brought in line as well, or they will point readers at identifiers that no longer exist.

There are a few edge cases. The `m_viewXY == null` paths must still set the dirty flag and return, so a later call with a view present still rebuilds. The release block must still clear the Map flag after calling `ReleaseMapResources()`, so it doesn't repeat every update. The label lists must keep getting their entries in the same order at all three append sites. City labels push an angle of 0, and line labels and tooltips push their computed angles.

A test should pin down behaviour, not names. Updating map data with no view and then attaching one should trigger a full rebuild. A map with city, line and region labels should produce label lists of equal length whose entries line up by index. Resource release should happen exactly once after the Map flag is set. Beyond that, a clean build across all partial files is the main check that nothing still refers to the old names.